Several test classes each carry their own private copy of a small helper that picks out the requests a test run sent to one game API. The copies are not even identical: most match the request path by its ending, but the gacha tests demand an exact path. Every new test class copies the helper again, and the copies can drift apart without anyone noticing. Anyone writing a test should be able to ask the running play session directly which requests reached a given API, with one agreed matching rule, instead of redefining it locally.

Right now TownLivingTests, ShopTests, MissionTests and GachaTests each declare a static Sent(Play play, string api) that reaches through play.Player.Server.Requests and filters with LINQ, returning a Stubs.GameServer.Request array. In the town, shop and mission tests the filter is r.Path.EndsWith("/" + api). In GachaTests it is r.Path == "/" + api. The callers then use Assert.Single, Assert.Empty, Assert.NotEmpty, .Single(), .Length, and read .Form or .Body on the result. So the helper's job is identical everywhere, but it is defined four times or more, with two different matching rules.

The cause is simply that the fake game server's request log is only reachable through a chain of three members, and there is no query for it on the object the tests actually hold. Each test author wrote the same wrapper. I want that query to live on Play itself, so a test writes play.Sent("town_parts_set_api") and gets the same array type back as before. That keeps every call site a mechanical rewrite: Sent(play, x) becomes play.Sent(x), and the assertions around it stay as they are.

I considered a shared static helper class or an extension method in the test project instead. That would also remove the duplication. But Play is already the object every test constructs in a using block, and it already exposes Run, ClickCalling and the static Example. A request query belongs in that same place. Putting it on Play also lets it reach the server's request list without every caller having to spell out the Player.Server.Requests path.

The one real decision is the matching rule, since the copies disagree. EndsWith("/" + api) also accepts paths with a prefix before the final segment. The exact comparison only accepts a path that is just a leading slash and the API name. If the stub server records paths as "/name", both rules give the same answer for every call in these tests. But EndsWith is looser. An API name that is itself the tail of another, like story_mission_clear_api and dalsanix_story_mission_clear_api, still cannot collide, because the slash is part of the suffix. I need to check how the stub server stores Path before I settle on either rule. Whichever I pick, the gacha tests must still pass, including the one that expects exactly two collection_gacha_play_api requests after a replay.

Beyond the four files named, other test classes probably define the same helper, and I should search the test project for it and convert them all. Otherwise a local static Sent would sit next to the instance method. That would compile, but it would defeat the point. Once every local copy is gone, the System.Linq usings in those files may be unused or still needed by other queries, such as the Host.Roots.SelectMany calls in the town tests, so I should leave them alone unless the compiler flags them.

For verification, the existing assertions are the real test. The town tests check exact request bodies such as "u_town_parts_status_id=11&area=f1&is_puton=put_off&area_category_type=2&town_open_number=1". The shop purchase test checks that new_purchase_start_android_api is sent once and new_purchase_finish_android_api never. The gacha test checks a count of two. If all of these pass unchanged, the shared query matches what each local copy did. A small direct test of the new method on Play would also help: one that confirms it returns an empty array, not null, when nothing was sent, and that it only counts requests to the named API.